The array-growing paths in the LitJson JsonData code name their freshly created JsonArray "list2". The "2" suggests a second list that does not exist, and it reads like a leftover. Maintainers want local names that say what the value is, so these paths are easier to read and review. Behaviour must not change.

There are three places where a JsonData of type None is turned into an array. Two are the add paths, one taking a wrapped JsonData and one taking a value directly. The third is the insert path when index is 0. Each creates a new JsonArray, adds the one element, sets inst.Type to JsonType.Array and stores the array in inst.ObjectValue. Each calls that local "list2". Nearby branches already use "list" for the existing collection, so "list2" hints at a relation that isn't there. I'll rename it to "array" in all three spots, since that matches its JsonArray type. Each declaration sits inside its own case branch, so I should check that "array" doesn't clash with another local in the same switch scope before relying on it compiling.

This is purely a naming cleanup. The same tidy-up probably applies elsewhere, for example the parsed number in the string-to-bool conversion. No test needs to change. Existing tests for adding to or inserting into an empty JsonData should still pass: the result is type Array, holds the one element, and the add call returns 0.